The generated property readers call the warning logger through a fully qualified path that includes the GALROLIA3 namespace. That no longer fits how the logger is reached from the reader class, and it has to change consistently in every reader, the class dispatcher and the unknown-class path. The keyable property type that the keyed-property readers use also has an unclear name, which makes those readers and the class-43 dispatch hard to follow. I want both fixed without changing behaviour: the same warnings for unexpected parents and unknown classes, and the same stream alignment.

Every class reader in T_E1035FC4 follows one pattern. When it hits field 0, it reads the parent id as a var-uint and checks it. If the class should have no parent and the id is not 0, it logs through GALROLIA3.T_EF48DC26.Msg and calls pr.SkipClass(). If the id differs from the expected parent, such as 0x4U, 0x5U, 0x10U, 0x11U, 0x15U, 0x2BU or 0x2CU, it logs through GALROLIA3.T_EF48DC26.WarningMsg and hands off to ReadPropertiesFallback so the remaining properties are still read. The dispatcher's default branch does the same for unknown class ids with "Warning unknown class " plus the id. Every one of these calls spells out GALROLIA3.

The need is that the logger should be reached the way the rest of the reader class reaches its helpers, not through a hard-coded namespace prefix. Probably T_EF48DC26 now resolves directly from the namespace or usings that T_E1035FC4 compiles under. In that case the GALROLIA3 qualification is either wrong or a trap the next time the logger moves. I will drop the prefix and call T_EF48DC26.Msg and T_EF48DC26.WarningMsg unqualified. I considered a using alias, or re-qualifying with whatever namespace the logger sits in now. An alias adds a second name for the same thing. Re-qualifying repeats the original problem. The unqualified form is also the shortest change that keeps every message string identical. I will not touch the messages, because they are what people grep logs for.

The one edge case is ambiguity. If more than one type named T_EF48DC26 is visible from T_E1035FC4, the unqualified call either fails to compile or, worse, silently binds to a different type. I still need to look at the usings in each partial file and make sure only the intended logger is in scope. Because T_E1035FC4 is partial and split across several files, I have to make the edit in all of them: the readers here, the event and Color32 readers, the story and command readers with their switch-based default branches, and the dispatcher. A missed file would keep the old prefix and drift out of step.

Alongside this I am renaming BRAROTOR._157877B0D.T_9A08F5D2 to KeyableProperty. Its current name is unclear. The readers document it as the keyed property that owns propIndex and an ownerEvent back-pointer. Three places in the reading code depend on that name. The first is the parameter of _1ED6B4101. The second is the typeof passed to pr.ReadPointer for ownerEvent, whose result is still cast as BRAROTOR.T_7EEB648C. The third is the dispatcher's case 43U, which casts the target before calling _1ED6B4101. All three have to switch together, or the reading code does not compile. Anything outside the readers that names this type, or matches on its type name as a string, still needs a look.

None of this should change control flow. The parent checks stay where they are: 0x2BU for KeyedProperty subclasses, 0x4U for EditableDataObject and so on. The choice between SkipClass and ReadPropertiesFallback stays tied to the same conditions. The unknown-class branch still skips a sized record by byte count only when size > 0.

A test should check that the reading code compiles with the logger unqualified. It should feed a stream where a KeyedProperty subclass reports a parent other than 0x2B and confirm the same WarningMsg text is emitted and the next record reads correctly. It should feed a no-parent class such as UnityEngine.Vector3 a non-zero parent id and confirm Msg fires and SkipClass keeps alignment. Finally, it should route a class-43 record through the dispatcher and confirm propIndex and ownerEvent are populated on the renamed type.